Two gameplay glitches need fixing. When the last road is removed, only one of the joint triangles stuck to it goes away, so stray joints stay in the world. This also happens when the road to a portal is discarded after a bonus run. And a hiding island with no hidden timeout should dip down and come straight back up, with its hiding objects and panels shown the whole time.

Today, removing the last line leaves the triangle count one lower than before the road was built on top of it, so only a single triangle stuck to that road is cleaned up. A road actually carries several joint triangles. The portal scenario expects three of them to go with the discarded portal road, while the three belonging to the road to the island survive. So the cleanup has to find every triangle attached to the removed road, not just the first one. Whatever removes the portal road after the bonus world also has to use that same path. I'm renaming the rule test to say "triangles" and expecting triangles minus three, and the portal test diffs the triangles from before and after the build and checks a three-and-three split.

For the hiding island, a hiddenTimeout of zero is an edge case. I suspect the current state machine either never reaches the hidden position or treats the zero timeout as "hide the parts" and deactivates them. The test instantiates the prefab with hideProbability 1 and steps 90 frames. It asserts that the moving part reaches hiddenPosition at least once, and that the first hiding object and panel stay active and shown every frame.